Every UI test ends by calling Dispose on the main window it started, and nothing else. That is the only teardown, so anything a test leaves behind when its main window goes away can leak into the next test or the next window in the same test, and that makes failures hard to trace. I want one shared, consistent way to finish with a main window in every test, including the error path where the Template window throws and tests that open a second main window partway through.

Right now each test calls m.Dispose() on its mainform at the end. Some tests do it partway through and then start a new one, for example after saving a template or a design log and then reopening it with StartWith or Ui.Start. The StartWith helper also disposes the form when the Template window reports a failure, before it rethrows with the "in the Template window: " message. Dispose only releases the form. It probably does not drain pending messages, close leftover dialogs, or reset shared helper state such as Ui.Answer, and any extra cleanup would have to be copied into dozens of places across several test files.

So I'll route every main-window teardown through one helper on Ui, Ui.Done(m), and replace each m.Dispose() with it. I also considered doing the cleanup once in Ui.Run's wrapper. That doesn't work, because several tests finish one mainform and start another inside the same Run, so teardown has to happen per form, at the point where the test is done with it. Child forms that a test opens itself, like the cf.Dispose() call, keep their own disposal. Only the mainform goes through the helper.

The edge cases are the StartWith failure path, which must still tear down before rethrowing, and the test that answers "No" on close and asserts the form is not yet disposed before ending it. The helper's body still has to be written in the Ui class, and the same swap has to be made in the other test files. A test should check that after the helper runs, the form is disposed and no longer in Application.OpenForms, and that a following StartWith in the same Run still works.